When an operator leaves the field, the operators dropped after it keep a stale stored position in the dropped-operator list, and skill-ready entries keep pointing at the old positions. Retreating or activating the skill of "the n-th dropped operator", which the new plain solver relies on, can therefore hit the wrong operator or go out of range. Stored positions and skill-ready entries should keep tracking the list after removals.

Today each operator's DroppedOperatorListIndex is set once at drop time to DroppedOperatorList.Count - 1. The comment even says it stays the same after later removals. When OperaotrOut removes an operator, it drops that operator's own entry from CanActivateSkillOperatorIndexList. It does nothing for the others, yet every operator after it has shifted down one slot in DroppedOperatorList. Their stored index and any skill-ready entries now name the wrong slot, possibly one past the end. The plain solver picks the n-th dropped operator or the n-th usable skill, so it needs these to agree with the list.

I could recompute indexes lazily wherever they're read. Keeping them in step at the single place removal happens is simpler. After the removal I decrement every skill-ready entry greater than the leaving operator's index. Then I renumber DroppedOperatorList from that index to the end, so each operator's stored index equals its position. This assumes the operator has already been taken out of DroppedOperatorList by that point in OperaotrOut, which I still need to confirm. A test should drop three operators, retreat the first, and check that the others report indexes 0 and 1. It should also check that a skill-ready entry for the last one now reads 1.